When this HSVC colour transform component runs in the editor outside play mode, it reads each renderer's materials and so creates material instances on edit-mode objects. This leaks materials and may dirty or alter scene assets. Edit-mode previews should apply the colour matrices without creating material instances, while play-mode behaviour stays unchanged.

For each renderer in rs, the loop reads rs[r].materials so that the renderer gets its own material instances. That keeps the matrices from affecting other users of the shared material, and it is fine at runtime. Outside play mode, though, accessing .materials creates instances. Unity warns about this and leaks them into the scene. The matrices only need to reach the shader uniforms L_ColorMatrixMaskR, G and B, so a MaterialPropertyBlock can carry them per renderer without touching any material.

I branch on Application.isPlaying. In edit mode I fetch the existing block with GetPropertyBlock so other overrides on it are kept, set the three matrices, write the block back, and skip the material path. I don't switch play mode to property blocks as well, because the runtime path may rely on per-material state, and that needs checking first. A test should confirm that in edit mode no material instances are created and the renderer's block holds the matrices. Another should confirm that play mode still instantiates materials as before.